When one asset bundle fails to download (for example a 404), the resource loader prints the error but still goes on to build objects and mark the assets loaded. It should stop before that step, so a broken load is not treated as a finished one. After Unload, a fresh PrepareAsset call should still load everything again.

Right now RequestAsset prints NowReqWWW.error and yields break when a download fails. The caller in PrepareAsset only waits on that coroutine. It never checks whether the request worked, so it moves on to "准备资源初始化", PrepareObject and the later steps as if every bundle had arrived. The plan is to have RequestAsset set AssetStat to -1 on error. After the bundle requests, and before PrepareObject, PrepareAsset returns early if AssetStat is below zero. The existing field does this without changing RequestAsset's signature or every call site. Unload must also reset AssetStat to -1. I still need to check that PrepareAsset sets AssetStat back to a non-negative value before it starts requesting, because otherwise neither a retry after the failure nor a reload after Unload could get past the new check.

The test should show that a missing e_2 leaves AssetStat at -1, prints the 404, leaves GetStat at "not inited" and keeps AssetLoaded false. After e_2 is turned off, a new PrepareAsset call should succeed. An Unload followed by PrepareAsset should load the assets again.